The continuous playback settings dialog has two problems. Ticking or unticking "unlimited repeat" changes the saved setting at once, so if I then press Cancel, the flag has still changed, while the repeat count and time gap correctly stay as they were. The dialog also refuses a continuous playback file whose name ends in upper-case ".KBU", saying no file is selected. Cancel should leave every setting untouched, including the unlimited flag, and the file check should accept the extension in any letter case. The single-file playback dialog needs the same fixes.

Right now the checkbox handlers in this dialog, ChkRepeat_Unlimit_Checked and ChkRepeat_Unlimit_Unchecked, write straight to _Main_Window._Continuous_PlaybackData_List._Is_Repeat_Unlimilty. Button_Click_1 then reads that shared value three times to decide whether to validate the repeat count. The repeat count and time gap already go through a temp copy. Set_TempValue_FromControl and Set_StaticValue_FromTempVarible copy them back only after validation passes, so Cancel discards them. The unlimited flag is the only setting that skips this path, and that is why it survives a cancel.

The fix is to handle the flag the same way. I add a dialog-level field, _Temp_Is_Repeat_Unlimilty. Both checkbox handlers write to it, and the three checks in Button_Click_1 read from it. I could leave the handlers alone and restore the old value when the dialog is cancelled. That needs a saved copy anyway, and it breaks if the window is closed some other way. The temp-field pattern is already in the file, so using it keeps the flow in one place: load temps on open, edit temps, commit on OK. I also update the comments so they describe the new behaviour.

The temp value has to be wired in at both ends. Set_TempValue_FromStaticVarible needs to load _Temp_Is_Repeat_Unlimilty from the shared list when the dialog opens. Set_StaticValue_FromTempVarible needs to copy it back on OK. I still have to check both bodies. One ordering question is whether the checkbox's IsChecked is set from the stored value before or after the temps load. Setting IsChecked fires the handlers, so they will overwrite the temp with the checkbox state. That is harmless as long as the checkbox itself starts from the stored value.

For the extension, the check runs against tbPlayback_Filename.Text with a case-sensitive Contains(".kbu"). Lower-casing the text first is the smallest change that accepts ".KBU". ToLower is culture-sensitive, but the only letters involved here are k, b and u, so that should not matter. The single-file dialog gets the same two changes for ".kbv", its own flag, and its file listing. Any file listing in the continuous playback dialog probably needs the same case-insensitive match, and I still need to check for one.

Tests should cover four things. First, open the dialog, toggle unlimited, and press Cancel: the shared _Is_Repeat_Unlimilty keeps its old value. Second, the same sequence with OK stores the new value. Third, with unlimited ticked, an empty or non-numeric count is not rejected, because validation now follows the temp flag. Fourth, a file ending in ".KBU" passes the selection check, while a name with no ".kbu" in any case still shows the "not selected" message.